The base structure check can report a table as matching its record class without ever looking at the table. When a caller passes a list of standard fields, CheckTableStructure compares the class against that list instead of the real columns, using its own guessed type mapping. A table that has drifted from the expected layout can then pass the check, and Differences says nothing about the actual table. The base check should always compare the class with the columns the database really reports. Supplied field lists should matter only to engines that describe their columns that way.

Today the base CheckTableStructure builds its table-side field list in one of two ways. With no standartFields it reads GetTableStructure and maps each DataRow through ToFieldType. With standartFields it maps those entries through a private ToFieldType overload. That overload has its own type table: Char and Text become String, Numeric becomes Decimal only when Decimal is above zero and Int32 otherwise, unknown types fall back to String, and MaxLength is kept only for Char. As a result, the check in the base class can return true against a list the caller made up, not against the table. Its mapping can also disagree with what the DataRow path produces for the same column.

I want the base to have one source of truth, so it will always read GetTableStructure and ignore standartFields. I am keeping the parameter in the virtual signature rather than dropping it, because VfpOrmGenerator takes it in its override, and changing the signature would break that override and its callers. With the parameter ignored, the TableStructureField overload of ToFieldType has no caller left and can go. I will update the summary to say that standartFields is for engines that describe their columns by it, and that the base reads the columns itself. I also plan to drop the public TableName property. Nothing else changes with it, so I still need to check that nothing reads it. The constructor continues to store the name in table.

A test should pin down that the base check, given a standartFields list that matches the class while the real table differs, returns false. It should also check that Differences names the mismatching fields. A matching table should still return true whatever list is passed. The VFP override's behaviour with standartFields deserves a separate look.